The bill controller has small bits of clutter that make it harder to read. The print action binds a pattern variable that is never used. Several read-only endpoints store a service result in a local and then return it on the very next line. I want these tidied so the controller reads like the other API controllers being cleaned up, with no change to behaviour or responses.

In the print action, the check on `_bills.GetItemsAsync(tableID)` uses `is not IEnumerable<BillItem> items`. `items` is never read afterwards, because the method goes on to call `PrintBillAsync` with `tableID`, `billNr` and `companyCode`. The compiler probably warns about it, and a reader might assume the items matter. I'll make it a plain type pattern, so the null or wrong-type check still returns NotFound and nothing else changes. `GetAvailableTransferItems`, `GetMenuOptionGroups` and `GetMenuOptions` each await into a local and return it straight away. I'll inline the await into the `Ok(...)` call or the `TransferBillItemList` initializer.

I'm keeping the action bodies otherwise as they are, and I'm not switching them to typed return values. That would change signatures and OpenAPI output, which is more than a tidy-up. The same kind of cleanup is happening in the customer, product, payment, permission, table and authentication controllers, and in this file I'm only touching the spots where it applies. Evaluation order stays the same, and exceptions still reach the surrounding try/catch where one exists. No new test is needed. Existing endpoint tests, if there are any, should still pass: the print path returns NotFound when null comes back, and the three GET endpoints return unchanged payloads.